On Mono, outgoing mail ignores the delivery method and pickup directory set in the system.net/mailSettings/smtp configuration. Sites set up to drop messages into a pickup folder for testing or for a relay still try to send them over the network. The configured pickup-folder delivery should be honoured.

The send method builds a parameterless SmtpClient and relies on it to read system.net/mailSettings, as its own comment says. On Mono that client takes only the network settings, meaning host, port and credentials, from the section. DeliveryMethod and PickupDirectoryLocation keep their defaults, so a configuration that asks for SpecifiedPickupDirectory still tries a network send. Rather than building the client from hand-parsed settings, I keep the parameterless constructor for everything it already handles. I then read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and copy over only the delivery method and pickup folder.

I apply these only when the section exists and its DeliveryMethod is SpecifiedPickupDirectory. A missing section, or a plain Network setup, leaves the client exactly as the runtime built it. On the .NET Framework the copy should simply repeat values the client already read. An empty pickup location is probably left for Send to report. A test should configure pickup delivery with a temporary folder, send a message, and check that a file lands there and that no network send is attempted.